The test project cannot exercise the conference sites. Code that calls HttpContext.Current or Server.MapPath to find its data file has no request to run against. Results that write to the response, such as JSON or not-found results, seem to hit members the fake request, response and context do not provide. Several parts also keep static state: the ContentReader instance, the ASP.NET cache entry and routes. When tests run at the same time, they can see each other's data. I want tests that load real site folders and call the site controllers to pass the same way on every run.

The shared test helpers have a fake request, a fake response and a fake context, plus a helper that wires a controller to them. The fakes override only what earlier tests needed. The response has headers, ApplyAppPathModifier and StatusCode, and nothing that takes a body. The System.Web base classes probably throw for anything left out. A JsonResult would then fail on ContentType, ContentEncoding or Write, and an HttpNotFoundResult on StatusDescription. The action invoker probably calls ValidateInput on the request, and error handling probably reads IsCustomErrorEnabled. I will give the response real storage for those properties and a StringWriter body that Output and Write both use, so a test can read back what an action wrote. ValidateInput will do nothing, and IsCustomErrorEnabled will be false.

The other gap is code that reads the static HttpContext.Current, such as the sites' GetData, which maps a path to the conference XML. A fake HttpContextBase does not reach that code. So I will build a real HttpContext on a SimpleWorkerRequest and override MapPath to join the site folder with the virtual path, with any leading ~ and / trimmed. SimpleWorkerRequest needs the .appPath and .appVPath app domain data set before it is built, so Use sets both and then assigns HttpContext.Current. To find a site folder without hard-coded paths, Folder walks up from the base directory until it finds Backend.slnx. If that file is never found, the loop probably fails once it runs out of parent folders, which is acceptable for a broken checkout.

Shared static state is the reason to turn off parallel runs. I could put the affected classes into one xUnit collection, but the state spreads across routes, HttpRuntime.Cache and ContentReader. Any new test class could touch it, so one assembly-level CollectionBehavior with parallelization disabled is simpler and harder to get wrong. Each test still needs to clear ContentReader's static field and the "ConferenceData" cache entry itself. The new conference tests do this through a reset helper.

The tests should pin down that GetData loads the file once and then returns the cached object. This must hold even after HttpContext.Current is pointed at a folder that does not exist, and across both sites. They should cover the back-navigation values of the view models, the fixed speaker-session match, and the Ajax action's JSON body read through the new response writer.